Caught exceptions are logged with inconsistent severity categories. In this file's handlers, including btnTriggerConditionDevice_Click, they go in as ERR_INFORMATION, so real failures look like informational entries. Elsewhere in the codebase the same kind of catch uses Error, SDKDLL, FATAL_ERROR, APP_WARNING, Critical and others. Every caught exception should be logged under one uniform exception category, so the error log can be filtered and trusted.

Each catch block in this file passes Ex.Message and Ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, wrapped in an ErrorLog tagged ErrorType.ERR_INFORMATION. That mislabels genuine exceptions as information. Other files catching generic exceptions pick seemingly arbitrary members such as Error, eError, ERROR, SYSTEM_ERROR, Fatal, InternalError, ApplicationError and ERROR_LOG. The category therefore says nothing dependable about what happened. I will use ErrorType.Exception everywhere a caught exception is logged. I won't try to pick a "right" severity per site, because each catch here is a generic catch of Exception with no more specific context, and per-site judgement is what caused the drift.

The message, stack trace and second argument (null, ex or absent) stay exactly as they are at each site. Only the type changes, and so does control flow nowhere, including the rethrow in the PartObjects handler. In the Windows cleanup handler, the comment still says failures are "only logged as a warning", which will no longer match the new category, so that wording needs a look. Whether the Exception member already exists in ErrorType, and whether the older members are still referenced elsewhere, also needs checking. A test should raise an exception inside a handler such as btnTriggerConditionDevice_Click and assert that the logged entry carries ErrorType.Exception.